The W-2 validation routine in this module is hard to follow. Its local variables have opaque names such as mtotq, mtotq2, taxtop, twt, soctax, tssw, mageseg, tt, mapss, mapnum and mapempid, and nothing tells a reader which W-2 box each one holds. Reviewing the Social Security and Medicare wage and tax logic, or the box 12 code cleanup, means decoding these names every time. Please rename the locals so their purpose is plain. Behavior must not change at all: the same fields get written with the same values, the same errors are raised, and the same totals are produced.

The routine loops over each W-2 instance indexed by ic, stopping when rFW2_0050_ is null or ic exceeds 50. It strips the characters it does not want from identifier and box 12 code fields. It then reads wages from mFW2_0120_, adds them to mlso when rbFW2_0265 is set, and builds two running totals that are finally written to mFW2T_0001 and mFW2T_0002. After that it computes Social Security wages, which are capped at 102000 unless the override field mFW2_0140A_ is nonzero. It derives Social Security tax at 0.062, Medicare wages, and Medicare tax at 0.0145, each with its own A-suffixed override. It reads mFW2_0180_ and adds it to the Social Security wages to feed the spouse and taxpayer accumulators. The logic is fine. The problem is only that the names hide what it does.

The mapping is clear from usage. tt is the box 1 wages, so I call it wages. mtotq sums those wages and becomes totalWages. mtotq2 sums mFW2_0130_, so it becomes totalWithholding. That field is probably federal withholding, but I only lean on the sum-to-total relationship. mageseg is the capped wage base written to mFW2_0140_, so socialSecurityWages. taxtop is 6.2% of that, so socialSecurityTax. twt defaults to full wages in mFW2_0160_, so medicareWages. soctax is confusingly named, because it is actually the 1.45% Medicare tax, so it becomes medicareTax. tssw is read from mFW2_0180_ and added to the Social Security wages, so socialSecurityTips. For the strip alphabets, mapss is capitalLetters and mapnum is digits. mapempid is the set that box 12 code fields are stripped against, so box12CodeChars. The old name suggested employer ID, which was misleading.

I am deliberately renaming only the locals whose meaning I can pin from the lines in front of me. The other accumulators, mtotc through mtotp, mlso and mtotl, are also cryptic, but several feed other forms like F4137 and FP972B. Their meaning depends on code I would need to check before naming them confidently, so they stay as is for now. I am also not extracting helper methods or replacing the repeated strip/RPad calls with a loop over field ids. That would change structure, not just names, and would make the review harder to trust as behavior-neutral.

The edge cases are about preserving semantics exactly. The declarations keep their initializers: the two totals start at 0, and the per-iteration tax locals stay uninitialized, since they are assigned before use in each pass. socialSecurityWages is still declared inside the loop and reassigned from setLong's return value. That matters because the later accumulators must use the overridden value, not the raw capped one. The string literal "0123456789" used in the SSN comparisons is separate from the digits variable, and I leave it untouched. The new names must not collide with anything else in scope, so I will compile to confirm.

Nothing outside this method references these locals, since they are method-local. No other code needs to change. Field identifiers like mFW2_0140_ and mFW2T_0001 stay identical, so the form mappings are unaffected.

For testing, a before/after comparison on representative returns should pin this down. One should have wages above and below 102000, and one should have nonzero overrides in the 0140A, 0150A, 0160A and 0170A fields. One should have box 12 codes with stray characters, and one should have both taxpayer and spouse W-2s. The checks are that every written field value, mFW2T_0001 and mFW2T_0002, the F4137 totals, and the error list are unchanged.